The mute buttons view model can be built without a current-side provider. SetActive and SetInactive already handle that, but reading LeftMuteEnabled or RightMuteEnabled then throws a null reference, so any mute-button view without a side selector breaks. Both properties should work when no provider is present, with each side's manager alone deciding whether its mute button is enabled.

The field comment on _currentSideProvider says it may be null and that SetActive and SetInactive guard against it. LeftMuteEnabled and RightMuteEnabled do not. They call _currentSideProvider.CurrentSide.IsSideIncluded(...) directly and combine the result with LeftMuteSideManager.MuteEnabled or RightMuteSideManager.MuteEnabled. The first binding evaluation with a null provider therefore throws. The question is what "enabled" should mean when there is no selector. Without a selector there is no selection that could exclude a side, so treating the side as included is the natural reading. The manager's MuteEnabled still decides. I'll write the side check as "provider is null or the side is included" and keep the && with MuteEnabled, so the existing behaviour with a provider is untouched. Returning false when the provider is null would avoid the crash but leave the buttons permanently disabled, and nothing suggests that is wanted.

I'll also update the field comment so it no longer says these properties dereference the provider directly. I'm not guarding CurrentSide itself being null; that still needs a look. Tests should cover both properties with a null provider, checking that each follows its manager's MuteEnabled in both states. They should also confirm that with a provider, an excluded side still reports false.